The parameter name for the enemy container in LastPlayerSighting is misspelled "enemiesContrainer" in both SawPlayerAt and SendSignal. It should read "enemiesContainer" so the code is readable and searchable, with no change in behaviour.

SawPlayerAt(Vector3, Transform) takes the container of enemies under the name enemiesContrainer and passes its gameObject to the private static SendSignal. SendSignal also names its parameter enemiesContrainer. It gathers EnemyAI components from the container and its children with GetComponentsInChildren, maps each through GetComponent<EnemyAI>, and filters out null ones. The only problem is the typo, which repeats through every use in both methods. I am renaming the parameter and its uses to enemiesContainer. The method names, signatures, types and logic stay as they are, including the redundant GetComponent call. Cleaning that up would be a separate change.

Parameter names are not part of a call's binding unless callers use named arguments. A C# caller that writes enemiesContrainer: would break, so I should still search the project for that spelling. SendSignal is private, so only SawPlayerAt can be affected. Inspector-serialized data does not depend on method parameter names. No new test is needed beyond confirming that the project compiles and that sightings still signal the enemies.